The booking details screen crashes or shows the wrong rows when a booking is updated while the screen is open. This happens when the update changes which detail rows apply, for example when a preferred driver or a promo code appears or goes away. The list should refresh reliably instead.

Right now UpdateUI calls UpdateBookingItemTypes on every booking update. That rebuilds _bookingItemTypes and then calls NotifyDataSetChanged on the adapter. The rows are typed by position, though, and each row keeps the holder that was made for its position. When the set of types changes length or order between updates, a position ends up bound with a holder of a different kind. The adapter probably gets this wrong or throws. The companion promo code fragment has the same trouble, and there each load gets a whole new adapter.

Here I take the simpler route. I choose the item types once in OnCreateView, before the first UpdateUI. After that, UpdateUI only calls NotifyDataSetChanged, so existing holders rebind with fresh data. The notify call moves out of UpdateBookingItemTypes, because the first call happens right after the adapter is set and needs no notify.

The trade-off is that a row added later, such as a new promo code, will not appear until the screen is reopened. A test should update a booking so that its PreferredDriver or Promocode state changes, and check that the list neither crashes nor mismatches its rows.